The nested template-loader classes inside ProductExtrasExpanderContainer have meaningless two-letter names (hj, with a nested hk). Other components in the ordering module have the same problem. When someone reads a stack trace, sets a breakpoint or looks at a fully qualified type, they cannot tell which template a class builds. The section list loader and its item loader should have names that say what they do, and the way instances are created and wired should stay exactly as it is now.

Right now ProductExtrasExpanderContainer holds a private sealed partial class called hj. Its doc comment says each call builds a new CollectionView, a linear items layout and a data template for the sections. Inside that method it creates an instance of a nested hk, assigns a long run of _scope fields, and hands that instance on as __loader__. Nothing in the names hj or hk says that one is the section-list template loader and the other is the per-section item loader. The same kind of opaque naming shows up in the sibling loaders in the pill and ingredient components.

My plan is a pure rename. hj becomes SectionListTemplateLoader and hk becomes SectionItemTemplateLoader. This matches the pattern the other components use: a "…ListTemplateLoader" as the outer class and an "…ItemTemplateLoader" or "…RowTemplateLoader" nested inside it. I'd rather not flatten or restructure the classes. They are partial, so their other declarations, probably in other files, also have to be renamed to the same identifiers, or the partials will split into separate types. The fully qualified references for the local `loader` and `__loader__` need the new nested path as well. The _scope assignments and the parentValues ordering, where the template and view go in front of the ancestors, stay as they are.

Nothing here changes behaviour, so there is little for a test to check beyond a successful build. A render test of the extras expander that confirms sections and their items still appear would be a reasonable smoke check. I should also search for any reflection or string use of the old names, which is probably none.